Turning a "YYYY/MM/DD HH:MM:SS" string into a UTC DateTime currently depends on the machine's current culture. On some locales the same saved timestamp can parse differently or throw. It should give the same result on every machine, whatever the user's regional settings.

The method takes a string in the form "YYYY/MM/DD HH:MM:SS" and passes it to System.Convert.ToDateTime. It then rebuilds the value from its Ticks with DateTimeKind.Utc, which relabels the fields as UTC without applying any offset. ToDateTime with only a string parses using the current culture. The date separator, the field order, or the calendar could then differ from the fixed format the callers write. So a timestamp that works on one player's machine may be misread or throw on another. Passing CultureInfo.InvariantCulture to the ToDateTime overload that takes an IFormatProvider fixes the format for every locale.

I am keeping ToDateTime rather than moving to ParseExact, so the current tolerance for near-miss inputs probably stays the same. A null string still gives DateTime.MinValue, an unparseable string still throws, and the UTC relabelling is unchanged. The comment that says parsing uses the current culture has to say invariant culture instead. A test should run the conversion under a non-invariant CultureInfo.CurrentCulture and check the year, month, day, time and Kind of the result.